Several static helpers in PlayerController use vague local and parameter names such as `flag` and `num`, which say nothing about what the value represents. This makes the box-reservation counting and the shop-unlock check harder to read and review than they need to be. The wanted outcome is that these names describe their meaning (a level-up flag, a per-item box count, an unlocked state), with no change in behavior or in any public method signature that callers depend on.

Right now `SetLvUpFlag` takes a parameter called `flag` and stores it in `m_LvUpFlag`. `AddBoxItemList` and `RemoveBoxItemList` read the current count for an item from `m_BoxItemList2` through `TryGetValue` into a local `num`. The add path writes back `num + n`. The remove path pre-decrements, removes the key when the result is `<= 0` so that InBox turns false, and otherwise writes the decremented value back. `CheckShopLineItem` sets a local `flag` to true when `m_UnlockedShopItemList` contains the item and returns it. None of these names tells a reader what the value is, and in the remove path `num` hides that it is a reservation count.

I'm going to rename only, not restructure. In `CheckShopLineItem` I could return `Contains(item)` directly, and I could use the `out int` form in the dictionary calls. Both would change more than readability and widen what needs reviewing, so I'll leave them. The new names are `lvUpFlag`, `boxCount` and `isUnlocked`. Renaming the `SetLvUpFlag` parameter only matters to callers that use named arguments. That is probably none, but I'll search for `flag:` to make sure.

The pre-decrement, the `<= 0` comparison and the Remove/assign branches have to keep exactly the same shape. No test should need updating. A quick check that adding twice and removing once leaves the item in the box, and that a second remove clears it, confirms the counting is untouched.